Every caller that draws or writes a barcode has to guard against text its symbology can't hold (empty, a character outside it, too much data), and each one repeats the same exception filter. The encoder itself should report "no picture", so callers only need to check for no result and show the caption alone.

Right now AppendBarcode in the RTF writer wraps BarcodeEncoder.ToPng in a try/catch that swallows ArgumentException and ZXing.WriterException. It leaves png null and width and height at 0, then writes only the caption. DrawBarcode has the same catch around Report.CreateBarcodeImage. The real source of the failure is Encode, which calls MultiFormatWriter.encode with no guard. So I am moving the catch into Encode, where it returns null. I'm not keeping a filter at every call site because each new consumer would have to remember it.

ToPng then returns null with zeroed out parameters, and CreateBarcodeImage returns null. Both doc comments need to say so. AppendBarcode already branches on png != null, so it can simply call ToPng directly, and its locals no longer need initializers because ToPng always assigns them. Any other caller of Encode probably needs a null check too. Tests should pin down that empty or invalid data gives null from Encode and ToPng with width and height at 0, and that the RTF output still holds the caption without a pict group.